The work schedule service code has gathered many `using` directives that nothing references anymore. They clutter the file headers, hide which dependencies each file really has, and make refactoring harder. Unused imports should be cleared out across these files without changing behaviour.

This file imports several namespaces it no longer uses: SupportLibrary.Collections, SupportLibrary.WTTime, Calmeria.DataAccess.Database, Calmeria.DataAccess.FileHandling and Calmeria.DataAccess.Staffing.WorkSchedule.Mapping. The other work schedule service files have the same problem, and several of them carry long lists of stale Service, DataAccess and Cargo imports. The likely cause is that code was moved or deleted over time while the directives stayed. I am removing only the directives. The remaining imports, such as Calmeria.DataAccess.Staffing.WorkSchedule, SupportLibrary.Data and the Ansatt namespaces, stay because something in the file still uses them.

The risk is extension methods or types that resolve implicitly through a namespace. A directive can look unused while still providing one of these. I will rely on the compiler and the IDE's unused-import analysis rather than on reading the code by eye. No new tests are needed. A clean build with no new warnings, plus the existing test suite still passing, is the check that behaviour is unchanged.